The sandbox panel's drawing methods still carry prefixes like "Tab2" and "Tab3" that refer to an old tab layout. Today these methods are all reached through one sub-tab switch, so the prefixes no longer describe where anything appears. A reader sees shop, luck and card methods marked "Tab2" sitting beside charm and currency methods marked "Tab3", and can wrongly conclude they belong to different screens. Please rename these methods, the region markers around them, and the doc comment that mentions one of them so the names match the current sub-tab structure. Behaviour must stay exactly the same.

The sub-tab dispatcher switches on `subTab`. Case 0 draws move-and-fun plus the currency caps card. Case 1 draws charms, case 2 symbols and 666, and case 3 currency, progress and survival. Case 4 draws shop slots and debt, the luck card, and cards and seed. The default branch draws build presets. Six of those methods start with `DrawTab3` and three start with `DrawTab2`, yet case 4 shows the three Tab2 methods under the same sandbox switch as the rest. The prefixes are leftovers from an older layout and now mislead: nothing in this switch is a separate "Tab 2".

The fix is a pure rename that drops the prefix and keeps the descriptive part. `DrawTab3Charms` becomes `DrawCharms` and `DrawTab2LuckCard` becomes `DrawLuckCard`, and so on for all nine. I considered renaming them after their sub-tab index, something like `DrawSubTab4Shop`. That would tie the names to positions in the switch, and that coupling is exactly the mistake being corrected. Descriptive names survive future reordering of the sub-tabs.

Other text has to follow. The doc comment on `_charmCategoryFilter` says "DrawTab3Charms checks only the values 1, 2 and 3", and it should name the new method. The `#region Tab2/Tab3` marker needs a neutral label that names the sandbox sub-tabs. The later region "Tab3 Move & Fun — move / speed / post-door / warp / jump / low gravity" should lose its "Tab3" but keep its description. The Japanese comment above the currency caps card ("currency cap card") is still accurate, so it stays. The localization keys such as "t2.slots.card", "t2.cards.card" and "p3.move.card" are data identifiers looked up through `Localization.T`. Renaming them would mean editing the string tables too, so I leave them unchanged even though "t2" echoes the old naming.

These are all private methods, so nothing outside this class can bind to them. The risk is small: a missed call site would stop the build rather than misbehave at run time. I still need to search the project for the old names. That covers reflection or string-based lookups, which the compiler would not catch, and mentions in comments elsewhere. I expect none, but I should check rather than assume.

Nothing about the methods' bodies changes. The charm method still reads the run state once per draw for its card lambdas. Build presets still require a run and an equipped normal charm before saving. The default branch still falls through to presets for any unexpected sub-tab value. The category-filter semantics described in the doc comment stay the same: only 1, 2 and 3 filter, and anything else, including 0, shows all.

There is no behaviour to assert, so a test adds little beyond what compilation already guarantees. If the panel has any smoke test, it should walk every `subTab` value, including one outside 0 to 4, and confirm each dispatches without error to the same cards as before. That would show the renamed methods are wired to the same branches.